The expedition list reuses its rows when it is opened again. A row that once showed the level lock (gray prepare button, "解放Lv…" text, hidden overlay on) keeps that look after the player reaches the needed level. The row then looks locked even though it is open. Each row should show its prepare button as the current data says, whether locked or unlocked, every time the list opens.

When a row is set up, the current code reads the character level from `user_info[0].lv` and compares it with `growList.open_chara_lv`. If the character is below that level, it tints the `_prepareExpeditionButton` sprite and the `_prepareLabel` gradients gray and sets the label to "解放Lv" plus the level. It probably also turns `_prepareExpButtonHidden` on. Nothing ever undoes this. So when a reused row is filled again for an unlocked entry, the gray state and text from the earlier pass stay. Rows are recycled when the list reopens, so this is what the player sees.

I want an else branch that restores the normal look. The normal values live in the prefab, not in code, so I won't hard-code colours. The first time a row is set up, I save the sprite colour, both label gradients and the label text, guarded by a flag so they are read only once, before any lock styling. The else branch then turns `_prepareExpButtonHidden` off and puts those saved values back. The capture has to come before the lock check. Otherwise a row locked on its first pass would save the gray values as its "defaults."

The test should open the expedition popup while locked, close it, raise the user level to 30, reopen it, and assert that `_prepareLabel` no longer contains "解放Lv30" and that `_prepareExpButtonHidden` is inactive.